The parameter of `FromHexString` is called `tc`, which says nothing about what it holds. It should carry a name that says the input is a hexadecimal string, so readers and callers of this conversion helper understand it without working backwards from the body.

`FromHexString` takes a string, allocates a byte array of half its length, and walks it two characters at a time, converting each pair with `Convert.ToByte(..., 16)`. The logic is fine, but the parameter name `tc` is unclear and does not match the method's purpose. Nearby code such as `ToHexString` also deals in hex digests, so `hex` reads naturally. I am renaming only, inside this method, and leaving the loop, the bounds and the odd-length behaviour exactly as they are. With an odd length the last `Substring(i, 2)` throws. I am not fixing that here, because it would be a separate behavioural change.

C# callers that pass the argument positionally are unaffected. I still need to check for any call that uses the named argument `tc:`, since those would stop compiling. A test only has to confirm that a known hex string still converts to the same bytes.